Each of the scene-driven test classes (the start-up tests, the module tests, the task-engine tests) carries its own copy of the same setup and teardown. Each one makes a temporary data folder, resets the player loop, collects logged exceptions, points the app at a dead server and cleans up afterwards, and each has its own click helpers. The copies have already drifted: they differ in which libraries they reset and which environment variables they clear. I want one consistent way for these tests to get a fresh app scene, so a fix to setup or cleanup applies everywhere and the test bodies read as plain steps.

Today the start-up test class builds its whole world in its constructor. It makes a GUID-named temp folder, calls PlayerLoop.Reset, sets PersistentDataPath, subscribes to LogReceived to collect exception-level messages, and sets ASSESSMENT_SERVER to the discard port so the start-up server check answers "no connection". Then it builds an AppScene and runs one frame. Dispose reverses these steps and deletes the folder. The module tests and the task-engine tests repeat nearly the same code with small differences. Both also reset the `_initialized` flag on the spatial-release, dichotic-sentences and pre-built-noise libraries. The module tests also clear every StandInServer setting on dispose. The task-engine tests want errors, not just exceptions, to count as failures.

That drift is the real problem. The start-up tests never reset the library flags, so if a start-up test ran after a module test, the libraries would probably still hold a deleted folder from the earlier test. Each class also has its own Click: the start-up one asserts the target is non-null, and the module one is static, takes the scene, and takes a frame count. Every call site writes SceneConsole.Find<...>(scene, ...) and Interaction.Type by hand.

I'm going to pull all of this into one abstract base, SceneTests, carrying the "engine" collection attribute. It holds the folder (named from GetType().Name plus a GUID), the exceptions list, and the scene. It takes two options. `errors` makes Error-level logs count as exceptions, which the task-engine tests use. `build` builds the scene immediately; when it is false, the test calls Build itself. That covers the module tests, which must point at their server before the scene exists. The base always resets the three library flags, and Dispose clears ASSESSMENT_SERVER, DEVICE_VOLUME and every StandInServer setting. Doing the superset in every class is cheap, and it removes the ordering hazard. I'll expose the discard address as a NoServer constant so the module tests stop repeating the literal.

The helpers become Find<T>(name), Click(label, frames = 1), Type(field, text), and a Do for console commands that asserts each one is accepted and runs a frame after it. Click keeps the Assert.NotNull so a wrong label fails with a clear message, not a cast error. I considered a shared xUnit fixture instead of a base class. But the folder, the exception list and the player-loop reset must be fresh per test, and a class fixture lives for the whole class, so a per-test constructor on a base class fits better.

In this file, the class then only derives from SceneTests and keeps its test bodies. The duplicated usings go (System, the generic collections, Example, UnityEngine, EventSystems), and every SceneConsole.Find/Interaction.Type call turns into Find, Type or Click. The assertions stay exactly as they are: "Invalid Name", "Unsaved Changes", the Morning report text, and the empty-exceptions checks.

Because the scene field becomes a settable protected field, the base must never leave it null for classes that use the default build. Dispose is virtual in case a subclass needs more cleanup. The existing tests pin down the behaviour: navigation must still reach the same panels, and `exceptions` must stay empty. If it suddenly fills, the shared setup is at fault. I should also check that the start-up test still passes now that the library flags are reset for it too.